The CDT output code still uses old names for the version and option enum members, such as CDTVersion.v3, Version3 and V1400Version. These no longer match the consolidated CDT enums, so the output project does not build. The code should use the current names so it compiles and the version-dependent output stays the same.

This file writes a record whose layout depends on the CDT version. When the writer's Version is v3, it writes MARKER_V3 followed by a colon. For every other version it writes XEnd and YEnd after ZBegin, because version 3 records carry only the start point. The comparison uses CDTVersion.v3, and the file does not import LormeNix.Production.Output.CDT.Enums. Now that the enums live in that namespace with PascalCase members, the reference no longer resolves. Sibling files have the same problem with names like Version3, V1400Version, PerimeterTrimming.NONE and SheathingNotUsed.

I'll add the Enums using and switch both checks to CDTVersion.V3. I'm not going to alias the old names. Renaming across the board is cleaner than keeping parallel spellings. I still need to confirm that V3 in the new enum means the same format as the old v3. A test should check that a V3 record has the marker and no end point, and that other versions include XEnd and YEnd.